Performing a manual oscillation point from its panel does not end as it should. When the wait for that point ends, it reports a step termination rather than a normal end of step. A manual point, or a step inside a larger procedure, should finish cleanly and move on, the way the end of a ramp does.

The oscillation wait code returns WaitTerminationReason.StepTermination in two places. The first is when the step belongs to a larger procedure and should move on instead of spinning. The second is when EventSignalled is converted after a point was performed, where PerformingPoint is also set. The comment at the second place already says the result should be StepEnded, so the caller treats it like the end of a ramp. The code does not match that comment, and the caller probably reads StepTermination as an abnormal stop. That would leave the manual point, or the remaining steps, unfinished.

The comms enum needs a StepEnded member. I am defining it as an alias of MotorModeChanged rather than a new value. My guess is that callers already treat that value as a normal end of step, but I still need to check how each caller switches on it. Because of the alias, any switch or log that names MotorModeChanged will now also catch StepEnded, and a switch cannot list both. I need to confirm that the two sites return the same value and that PerformingPoint is still set.

The test should drive ManualOscillationPanel end to end:
- Choose percent strain and frequency, type 2 and 1.5, and click Perform Manual Point.
- Check that the device receives the commands between KEYLOCK and KEYUNLOCK.
- Check that the handler returns to idle without an error.